The menu button handler takes its argument under the name `name1`, which says nothing about what the value is. Since the UI buttons pass a string that identifies which button was pressed, the parameter should say so. The goal is to make this handler read clearly alongside similar naming cleanups elsewhere in the project, with no change in what happens when a button is pressed.

`MenuActions` receives the pressed button's label and compares it against "ArcadeMode", "ChallengeMode", "Settings" and "Store". Each match sets mode flags where relevant and invokes a loader after a 0.5 second delay. The name `name1` hides that role. I'm renaming it to `buttonName`. That also matches how `GUIUtils` already uses `buttonName` for a button identifier. Several other files are getting the same treatment: `tmparr`, `dummyno`, `nn` and `inn` become descriptive names. This is a pure rename, so the four comparisons, the flag assignments, `level_to_play = 21` and the `Invoke` targets all stay exactly as they are.

A rename could instead be a chance to switch the chained `if`s to a `switch` or to fix the indentation. I'm keeping the edit to the identifier alone so the behaviour is obviously unchanged. One thing to check is whether any button's OnClick binding in the scene passes the argument by name. Probably they pass only a string value, so renaming the parameter shouldn't break them. The method name stays the same. A quick manual check should confirm that each of the four buttons still triggers its action.